Calling OpenAutomaticPotation on an item more than once starts another automatic-rotation coroutine each time, so several loops run together on the same item and it rotates erratically. Each call should leave exactly one automatic loop running for that item.

Today OpenAutomaticPotation sets IsAutomaticPotation to true, may return early, and otherwise calls PhotoScene.Instance.StartCoroutine(AutomaticPotation(AutomaticTime)) without keeping the handle it gets back. Nothing stops an earlier instance, so each repeat call stacks another loop on the same ItemData. That is the cause of the duplicated or jittery automatic rotation. My fix is to hold the Coroutine in a field, stop the old one if it exists, then start a new one and store it. Adding a guard that skips the start when a loop is already running would also prevent duplicates, but the randomTime argument may change AutomaticTime on each call, so restarting keeps that new timing.

The coroutine runs on PhotoScene.Instance, so it has to be stopped through that same instance. OffAutomaticPotation probably should stop the stored coroutine and clear the field too, and I still need to check that. A test should call OpenAutomaticPotation twice and confirm only one loop is active.